The EQ page crashes and misbehaves in a few situations. Re-initialising the EQ view can throw because the band handles are put on the canvas again while they are still there. Syncing band positions between a linked channel and the all-inputs channel can index past the handle array when the loop covers more entries than there are handles. On top of that, the steep filter types (36dB/48dB Butterworth and L-R) show up in every band's type dropdown, when they belong only to the two filter bands at positions 0 and 6. The page should re-initialise and sync without exceptions, and those types should appear only in those two bands.

In the binding setup loop, each pass binds the linked channel's bypass toggle and then writes the current handle position back into eq_math.EQ_duan_list[i] as EQduan_Boost and EQduan_Hz. It reads thumbs[i] and allMyEQ[i] to do that. The loop bound is not Allduan, so it probably runs over more entries than there are draggable handles. When i goes past the handles, thumbs[i] and probably EQ_duan_list[i] are out of range. The bypass binding has to stay for every index. Only the write-back needs handles, so I wrap just those two assignments in a check that i < Allduan.

The two sync branches, one loading from QuanJu.input_Data and one copying MyEQ into the all-inputs channel, use thumbs[i] only to get the handle's Width and Height for centring. Every handle is the same size, so I could bound these loops instead. That would change which entries get synced, though, and the loops also set bypass and type for the same i, which must still happen. So I keep the loops as they are and take the size from thumbs[0]. The offset stays the same for every real band and can no longer go out of range. This relies on all handles having equal dimensions, which should be checked where thumbs is built. If they ever differ, this becomes wrong.

In the init path, each thumbs[i] is added to canvas1.Children. WPF throws if an element is already a child of that panel, and that is what happens when the init routine runs a second time, for example on a channel switch or re-entry. Removing the element first is simple: Remove does nothing if the element is not there. I prefer this to clearing the whole canvas, because the polylines and other content on canvas1 have to stay. I also prefer it to a Contains check, because remove-then-add also moves the handle to the top of the z-order again, above the curve.

For the type dropdown, the else branch currently adds the 36dB and 48dB Butterworth and L-R entries to any band whose list does not yet hold "48dB_L-R". That fills every band with filter-only types. I add a condition that i is 0 or 6, since those are the two filter bands. The other bands never get the entries, and the existing Contains check still prevents duplicates on the filter bands. The matching if branch, which probably removes these entries, needs a look to make sure it does not depend on every band having them. Existing saved data that points a non-filter band at one of these indices could also select a missing item, and that is worth checking.

Edge cases: the guard has to use the same Allduan that sizes thumbs. If Allduan can change at runtime, the remove-then-add loop only handles the handles it still knows about, so any stale handles from a larger earlier count would stay on the canvas. That is worth a look too.

Tests should cover these cases. Running the init routine twice must not throw, and canvas1 must hold exactly Allduan handles. Linking and syncing channels must not throw when the loop count is larger than Allduan. EQ_duan_list must still match the handle centres for real bands. Only bands 0 and 6 should list the 36dB and 48dB types, with no duplicates after the else branch runs several times.